The telegram record classes in the icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that handles them through their common base type probably never reaches these implementations, so fields are not written or read. Calls through the base type should use each record's own methods.

Today every record, including the one that puts the K_ARGTAG.MMXProfile tag and then reads HistoryValue through InnovatorComponentMask, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type declares matching virtual or abstract members, as I expect, that starts a new virtual slot that hides the inherited one. A call through a base-typed reference then runs the base version, and the compiler only warns. Marking the three methods override puts the record's code into the base slot. Adding `new` would only silence the warning and keep the hiding, so I rule it out.

This has to land in every record class at once. Any class I miss keeps hiding the base member, or fails to build if the base member is abstract. I still need to check that the base actually declares these as virtual or abstract with exactly these parameter lists, otherwise override will not compile. A test should marshal a record through a base-typed reference into a SrvMemTelegram and unmarshal it back the same way. It should check that the tag comes first and that every field, in order, comes back unchanged.